The scheduling and sync code in the Windows service is harder to read than it should be. Date and time strings are split and parsed with needless conversions. The separator for the date part of the last-sync value has a name that suggests it is for hours. The sync call passes nulls wrapped in explicit casts. I want this tidied so the parsing is easy to follow, with no change in how the service behaves or decides when to sync.

At the moment the time-window check splits horaInicio and horaFin on ':' and parses the first part. It reads the day and hour from ultimaSync, which the comment describes as day/month/year|hour:minute. Every piece that comes out of Split is already a string, yet the code calls ToString() on it again before Split, Trim or int.Parse. That adds noise and does nothing. The array holding '/' is called char_spli_hora2, so it reads like a second hour separator when it really splits the date. I'll rename it char_spli_fecha and update its one use in the dia parse. I'll also drop the extra ToString() calls. Split, Trim and int.Parse keep the same inputs, so the parsed values and the behaviour on bad input stay as they are.

In the sync call, SincronizaIxdeVio gets (ProgressBar)null twice and (Label)null. The casts only matter for choosing an overload. Before I pass plain null I need to check AldeVan.DataSync for other SincronizaIxdeVio overloads with five parameters. If there are any, untyped nulls could be ambiguous or bind to a different method. If there is only the one signature, the build resolves it the same way. No other file needs to change. A test should pin down that a known ultimaSync string such as "05/03/2024|14:30" still gives dia 5 and hora 14, and that the start and end hour values are unchanged.